Level_1 has area and track camera zones near the start, but nothing in the level uses the SwitchCamera or AreaCamTrigger components. Their behaviour inside the running game is untested: the camera mode they switch to, the controls they take away and give back, and how the area camera is set up. The level should include zones that use both, and the player tests should check them.

The Level_1 build already places area and track camera zones with PlayerZone and PlayerZoneEvent. I'll use the same pattern up the right side at x 24. One zone at z 34 gets a SwitchCamera to the aim behaviour with dodge turned off. One at z 42 switches back to main with jump re-enabled. One at z 52 gets an AreaCamTrigger that holds the camera on a fixed point and looks at the player. The first zone never sets jump, and the second never sets dodge. So I am relying on jump probably defaulting to off and dodge to on. That still needs a look, because the test depends on it. The header comment listing the camera zones also needs updating.

The test boots Level_1 and gets past the start the way the other tests do. It then moves the player by setting the transform directly, running three frames at each spot. Inside the first zone it pins currCamBehaviour 3, dodge and jump disabled, shoot still enabled and player control active. At the gaps (z 38 and 47) nothing should change. The back zone should give 0 with dodge and jump restored. The trigger zone should give 1 with the AreaCamera's lookTarget, interpolationFactor 0.1 and enterEase 0.02. Leaving at z 58 should return to 0.